Calling ConvertUnits on the material classes converts shear modulus, densities and stresses, but it leaves modulus of elasticity in the old units. A converted material then has an elastic modulus that does not match its other properties. ModulusOfElasticity should be converted along with the rest.

Today ConvertUnits in this material class converts ShearModulus with the F_L2 format, converts MassPerUnitVolume and WeightPerUnitVolume with F_L3, and converts the stresses with the force-per-area format. The summary comment says outright that modulus of elasticity is not converted. After a conversion the elastic modulus therefore stays in the source units while its companion values move to the target units. Any stiffness or ratio that combines E with G or a stress will come out wrong. The sibling material classes have the same gap. They carry the same exclusion in their comments, although they still rightly exclude thermal expansion and, in one case, cost.

E has the same dimensions as G, so the fix is to convert ModulusOfElasticity with F_L2, right next to ShearModulus, in every class. I also need to remove the exclusion from each doc comment. I'm keeping the in-place behaviour, so a second call still scales again, and the comments still say so. The other material classes need the same edit, and any callers that converted E themselves to work around the gap still need a look so E does not get converted twice. A test should convert a material with known values once and check that E and G are scaled by the same factor.